The level-fail screen script, like the level manager, is full of redundant qualifiers. These include explicit default initializers, `base.gameObject`, and fully qualified `UnityEngine.Debug`, `UnityEngine.Object` and `MonoBehaviour.print` calls. They make routine Unity code noisy and harder to read. The script should read in the project's normal idiomatic style, and its behaviour on the fail screen should stay exactly the same.

Today `Levelfail` declares its `hit` field as `RaycastHit hit = default(RaycastHit)`. It adds its audio source through `base.gameObject`, logs "GO home" via `UnityEngine.Debug.Log`, and passes `base.gameObject` to `AdManager.instance.BuyItem(2, true, ...)` for the Moregames button. None of these qualifiers does anything. A struct field is already zero-initialised. `gameObject` isn't hidden by any member of the class, so `base.` adds nothing. `Debug` resolves to `UnityEngine.Debug` as long as `System.Diagnostics` isn't imported. The file only brings in `UnityEngine` at the top, but I'll confirm no other using directive makes `Debug` ambiguous. I'm dropping the noise rather than wrapping it in helpers, because the plain forms are what Unity code normally looks like. I'll apply the same cleanup in `LevelsManager`, where `MonoBehaviour.print` becomes `print` and `UnityEngine.Object.Instantiate` becomes the inherited `Instantiate`.

There's no behaviour change to design for, so the risk is purely in name resolution. If someone later adds `using System.Diagnostics`, `Debug` becomes ambiguous and fails to compile. I'll leave that as a note. The raycast, the iTween press feedback, the `savepoint` reset and the ad call keep their current arguments. A test, or a manual pass, only needs to show that the fail screen still plays its sound and logs on Home. It should also show that Moregames still triggers `BuyItem` with this object, and that a clean compile raises no ambiguity errors.